When the host reports a change to the FDT lock state, the control's locked/unlocked UI update can run on a non-UI thread. This can throw cross-thread exceptions or leave the UI inconsistent. Lock-state changes should update the control reliably, whichever thread delivers them.

Inside the value-change handler, the lock case converts objNewValue to a bool using objAlwaysView.CurrentFrameCulture. It then calls IsFDTLocked directly on whatever thread raised the notification. IsFDTLocked probably toggles control state such as enabling or disabling inputs. If the notification arrives from a background or host thread, touching WinForms controls there is illegal and can throw or corrupt state. The conversion itself is thread-neutral, so only the UI call needs to move.

I'll check this.InvokeRequired. When it is true, I marshal the call with BeginInvoke and a MethodInvoker lambda that captures bIsFdtLocked. Otherwise I call IsFDTLocked directly. I prefer BeginInvoke over Invoke because it doesn't block the host's notifying thread, which could deadlock if the UI thread is waiting on the host. The trade-off is that the update runs slightly later.

One edge case is a handle that isn't created yet. In that state InvokeRequired returns false, so the direct path runs. Other cases in this switch, like NO_STREAMS, may have the same threading problem and still need a look.

A test should raise the lock change from a worker thread and confirm the control reaches the expected locked state without a cross-thread exception.